The client-file choice page is hard to read and maintain because nearly every call goes through small helper classes with unclear names such as Holder155, Holder227, Holder013 and DossierCountChecker. Its comments describe behaviour in those terms, and one comment wrongly calls a check a "count check". Other pages use the same helpers for the same things. The page should use the real members directly: the app instance, the current client file, and the file's number, name, manual identifier, server id and date. Its behaviour must stay exactly the same, including the row labels shown to the user.

Right now, after the page adds the new-file row to its list, it reads the current client file through Holder227.a(). If that returns null and Holder155.a().fcn is above zero, it calls Holder155.a().m(false) and reads the file again. The "current file" row label is then built from a chain of helpers. Holder012 wraps Holder161 to get a number string. Holder013 chooses between Holder014 and Holder016 as the label source. DossierCountChecker decides whether a suffix is appended, and Holder015 supplies a trailing date text. Choosing DERNIER_DOSSIER calls Holder155.a().fcd.b(file, true) and then Holder155.a().i(null). The first appearance runs NavigationReset.a() and Holder011.a(). None of these names tell a reader what happens.

Each helper is a one-line indirection to something the app already has. Holder155.a() is the MainApp instance. fcd is its clientState and b is ApplyResponses. fcn is selectedDossierId, m is RefreshDossierClient, and i is RunOnMainThread. Holder227.a() is MainApp.GetCurrentDossierClient(). On the DossierClient, the helpers map to NumDossier, HasIdentifiantManuel, IdentifiantManuel, NomPrenom, IdServerDC and getDthModifOrCreationLocalString(). The start-up pair maps to AccountHelper.RunStartupAsync() and SetLastUpdateStamp(). I want to call these members directly instead of going through the helpers.

The other option is to keep the helpers and give them better names. That still leaves a layer that only forwards calls, and callers would still not see which property they use. ServicesPage and the start-up code are being moved to the same direct members, so the whole codebase should read the same way. Once no caller remains, the helpers can probably go. That needs a project-wide search first, because files I am not touching may still use them.

The risk is a small behaviour change that goes unnoticed. I still need to check that Holder012 over Holder161 really gives the same text as NumDossier.ToString(), for example that no padding or culture formatting is hidden in it. I also need to check that DossierCountChecker really is just IdServerDC, so the suffix still appears only when the server id is zero. I will rewrite that comment to say the suffix means "no server id yet". The branch condition here is HasIdentifiantManuel, while ServicesPage uses HasAccordClient. These are different properties and I must not merge them. The string resource ids and the format string stay as they are. The run-once guard with premierAffichage and the reset of prDossierClient in the DERNIER_DOSSIER branch also stay unchanged.

I will also fix the comments that name helpers. The refresh comment should say the file is reloaded without replaying its answers. The label comment should name the manual identifier and the client name as the two sources. The tap handler that pushes ParametreUserPage should use MainApp.GetInstance().MainPage directly.

A test should cover both label branches, once with IdServerDC zero (suffix present) and once non-zero (no suffix), and compare the full string to what the page produced before. It should check that the list has four rows when a current file exists and three when none does. It should check that a null current file with selectedDossierId above zero triggers one refresh and a second read. Finally, it should check that choosing the last-file row applies that file's responses and clears prDossierClient.